WhatsApp conversations that belong to Selrovik, the assistant users link through their own WhatsApp, should be answered by Selrovik alone. Today every incoming message goes through the regular support inbox, where it can notify agents, trigger first-contact templates, or be queued to the AI agents or triage. Selrovik chats should be diverted before all of that. Every other chat should keep its current handling.

For each message event, the webhook handling should first ask whether the chat belongs to Selrovik, and stop there if it does. Only otherwise should it apply the message to the inbox through `_bandeja.AplicarMensajeAsync`. After that the current chain stays as it is. If there is no chat, or the message is outgoing, nothing more happens. Otherwise, when the chat has a conversation id, the described text is offered to `_cierre.TomarRespuestaEncuestaAsync` as a closing-survey reply. If the survey does not take it, agents get a web push, and a chat without a ticket number gets the first-contact template. The chat goes to `_agentesIA.EncolarAsync` and falls back to `_triage.Encolar` when the AI agents decline it.

I'm putting this in one private method, `ProcesarMensajeAsync`, so the Selrovik check sits in front of the whole chain. I'm using `_selrovik.Atender(alias, evento)` as a synchronous yes-or-no that takes the event. The alternative is checking Selrovik ownership inside the bandeja or the agents, which would spread the decision around. One edge case: a Selrovik chat must not show up in the inbox at all, even when the message is outgoing, so the check goes before `AplicarMensajeAsync`. Other code still needs wiring: `_selrovik` has to be injected, and the caller has to route message events here. Tests should pin down three things. A Selrovik event never reaches the bandeja or the push. A survey reply stops further handling. A chat with no ticket gets the template, and the AI-agent fallback goes to triage.